This file in the Com.Game.Module.Role namespace has a header full of using directives for namespaces it no longer uses. Among them are HonorShow, Prototype and its Conf and Data sub-namespaces, Role.Conf, Public.Utils and UI. The header should list only what the file actually needs, so it compiles cleanly and the real dependencies are clear.

Right now the file imports Com.Game.Module.HonorShow, Com.Game.Module.Prototype, Com.Game.Module.Prototype.Conf, Com.Game.Module.Role.Conf, com.game.Public.Utils, Com.Game.Module.UI and Com.Game.Module.Prototype.Data. Those look left over from code that moved or was deleted. Some of those namespaces may not even exist anymore, which would break the build. The one thing the file really takes from Role.Conf is TableColumnName, and it already gets that through an alias, so the full Role.Conf import is probably not needed. I'm doing the same cleanup across several related files.

I'll drop only the dead imports and leave the working ones alone, including the TableColumnName alias, Copy, Shenbing, TeamCopy, utils and the others. Hiding the problems would leave the coupling in place, so I won't. The risk is an extension method or a type that is only reachable through one of the dropped namespaces. Before I finish I still need to check that every remaining identifier resolves. There is nothing here to unit-test. The check is a clean compile with no new errors or ambiguity warnings.